The help tree builds its JSON by hand. If a help category title contains a double quote, for example Receiving "dock", the category's text is written into the output raw. The JSON then breaks and the help tree fails to load, or loads wrong. Category titles should reach the tree exactly as stored, quotes included, the same way entry titles with quotes and backslashes already do. The tree must stay valid whatever titles editors enter.

The controller puts the tree together with a StringBuilder. For a category node it appends the "text" key and then writes category.cTitle between literal double quotes with no escaping at all. A title holding a quote or a backslash therefore closes the string early or adds a stray escape, and the payload stops being valid JSON. The test already checks that an entry title like Quotes "open" C:\ comes through as stored, so entry nodes probably escape their text already. The category path is the one left out.

The smallest fix that matches how the rest of the method works is to pass the title through System.Web.HttpUtility.JavaScriptStringEncode before appending it. That method escapes quotes, backslashes and control characters, and it does not add surrounding quotes, which suits the literal quotes already in the builder. Rewriting the whole method around a JSON serializer would be cleaner. It would also touch every node type and risk changing the output shape the client relies on, so I'm keeping to the one field that breaks. Other string fields in the method that are built the same way still need a look.

For the test, I'm changing the seeded Receiving category's title to Receiving "dock" and looking that category up by the exact unescaped title. That one assertion shows the JSON parses and the category's text round-trips with its quotes intact. The other checks stay as they are: the empty subcategory leaves no children, and the unused category is left out.